Battery Life Manager should not open its main window for a user in the built-in Guests group. Such a user should see only a notice captioned "SELSALIO Power Manager Suite", and the program should then end. A guest should get a clear message instead of a tool they are not meant to use.

The existing test expects exactly one window titled "Battery Life Manager" on a normal start. The guest check itself belongs in the program's startup code, which I still need to look at and adjust. I probably want a WindowsPrincipal role check for the Guests group before the main form is created. I don't want to rely on user names, because the built-in group is identified by RID 546 on every locale. To test this under Mono, I rely on Mono resolving RID 546 to the Unix group with that gid. So the test creates Guests with gid 546, adds root as a member, and removes the group in a finally block so other tests are not affected.

The test runs the assembly's entry point with ExecuteAssembly. It hooks Application.Idle to record and close every open form, so the message loop never blocks. It then asserts that the only form seen is the notice with that caption. That rules out the main window appearing before, after or instead of the notice.